Under Mono, forms that write values straight into the current row and then ask the binding source to refresh show stale data. The new user name and timestamp on a fresh record don't appear, amounts aren't reformatted to two decimals after leaving the box, and a looked-up account name stays blank. The bound controls should show the row's current values after such writes on Mono as well as on .NET.

Across the forms the pattern is the same. Code assigns columns through the current DataRowView, for example drv["Uzytkownik"], drv["Aktualizacja"], drv["Kwota1p"] or drv["Konto"], and then calls bs.ResetCurrentItem() so the bound text boxes re-read the row. On .NET that works. Under Mono, ResetCurrentItem does not refresh the bound controls, so they keep their old text. In the amount Leave handlers the N2 format is never reapplied, and the account lookup reads a box that hasn't been updated. I'm not going to patch each control by hand. Instead I'll switch every call to ResetBindings(false). That raises a full reset of the list without a metadata change, and Mono does honour it, so all controls bound to bs or bsW re-read their values.

The reset is broader, but the lists are small forms. Ordering still matters. Where EndEdit and da.Update follow the reset, they keep running after it. In the seeding code, Start is cleared only after the reset, so the comments that name ResetCurrentItem need rewording. A test should write a column through drv, reset, and check that the bound TextBox text matches. It should also check that the Kwota boxes show two-decimal formatting after Leave.